The game test suites each carry their own copy of the same setup steps. NaodongTests scripts a fresh game through the gate menu on its own: open restart, type the name "Smith", restart, begin, then wait. The shop music-player test repeats that sequence with record tweaks wedged in between. Several suites also repeat the "spend all potential and refresh the UI" steps word for word. These copies drift apart and hide what each test is really about. Every suite should start a game and spend potential through shared setup on the common base, so one fix reaches all of them.

Right now NaodongTests has a private NewGame that drives the gate menu by hand. It calls gatemenu.open_restart, types Smith into the restart panel's input field, calls Panel_restart.restart, then panel_startgames.begin, and waits 0.3 seconds. The base class already has StartSave, which ContestTests, EndTests, ShopTests and SidePanelTests use to start a save. So the Naodong copy is probably just an older spelling of that same flow. Before I switch to StartSave I still need to check that it performs the same menu steps with the same name and waits at least as long. If it does, every Naodong test can call StartSave() in place of NewGame() and lose nothing. The door test calls SetRound(2) right after, and that should behave the same.

The shop music-player test is the awkward one. It sets round_current to player_data.GrowRounds[16] and backgroundIndex to 2 between restart and begin, so the record is already in place when the game starts. A plain StartSave would not allow that. StartSave has to take an optional callback that runs at that moment, called as StartSave(1, () => ...). The alternative is to keep the inline gate-menu script for just this test, but that leaves one copy of the exact sequence I am trying to get rid of. I need to confirm the callback runs before panel_startgames.begin, or the background and round would be read too late.

Potential spending is duplicated the same way. WeekTests has a private Dig that zeroes Potentiality, sends refresh_ui_data and waits 0.1. ContestTests, EndTests and ShopTests each inline the same steps, and SidePanelTests inlines them without the wait. I will move Dig onto GameTest, with its doc comment, and call it from all of them. SidePanelTests never waited before, so it now gets an extra 0.1 second wait. That should be harmless, since PlayWeek opens the planner next anyway. The Plan constants in ShopTests and ContestTests look unused once this is done, so they can go. WeekTests still refers to Plan, so I have to make sure that constant resolves there, probably from the base class.

No new test is needed; the existing ones are the check. The Naodong map, digging and door tests should pass unchanged on StartSave, with 11 nodes on a fresh map. The music-player test should still find Kuwo(Clone) on the stage, which only appears if the record tweaks land before the game starts. That makes it the test that proves the callback fires at the right time.